The register continuation page is sometimes left out when it is needed. If one of the substituted applicants, changed names or assignees lists exists but is empty, the lists after it and the remarks are never looked at, so entries there do not trigger the page. A missing remarks value can also make the check fail outright. The page should print whenever any of these holds content. The listing text built for players and titles should contain only the freshly built list.

RF2Page2Required looks at rf2Register and, as its summary says, forms an else-if chain on null. The first of applicantSubstituted, namesChanged and assignees that is non-null is the only one tested for entries. So an empty but non-null applicantSubstituted hides a populated namesChanged or assignees. Remarks are reached only when all three collections are null, and then remarks.Trim() is called with no null check, so a null remarks throws. The null guard is in the wrong place: it decides which branch runs, when each collection should be judged on its own.

I turn each else-if into an independent if, so every non-null collection with Length > 0 sets page2Req. I also check remarks for null before trimming, and any non-blank remarks require the page. I keep the outer null check on rf2Register so a null register still gives false. An early return at the first hit would work too, but independent ifs keep the existing style and the single return. The summary comment has to be rewritten to describe the new rule.

In the two list builders, one for a player type and one for the titles, the result is produced with returnVal += sb.ToString(). Whatever returnVal held before the StringBuilder output is probably kept in front of it. Plain assignment makes the result exactly the built list. A test should cover four cases: an empty applicantSubstituted with a populated namesChanged gives true; all collections null and remarks null gives false without throwing; whitespace-only remarks gives false; the listing strings hold no leading leftover text.